In LineControl, the local Hashtable that holds the iTween settings for the perfect-clear line drop is named with a misspelling, "PefectDownLineTable". Rename it to the correct spelling so the code reads cleanly and searches for "Perfect" find it. Behaviour must stay exactly the same.

In the perfect-clear path, the code turns off HP drain by setting isHPCanDown to false and plays the perfect sound. It then builds a Hashtable of iTween options: a delay of 1.5, a y offset of PecfectDownLineNum times -blockY, speed 10f, easeInOutBack easing, and SetPerfectGameF as the oncomplete callback. That table goes to iTween.MoveBy on gameObject. The table variable is misspelled "Pefect". Because it is a local, renaming it touches only its declaration, the five Add calls and the MoveBy argument. Nothing outside the method can reference it, so no other file needs changing. The string keys and values stay as they are. "SetPerfectGameF" in particular is looked up by name at runtime and must not be edited.

The multiplier variable PecfectDownLineNum has a similar misspelling. I'm leaving it alone for now. It is probably a field, so renaming it could affect other code or serialized inspector values, and that needs a separate check. No behavioural test is needed. It is enough that the project compiles and that the perfect-clear drop animates as before.